The stage-setup and stage-clear code in `gameMgr` is hard to follow because its local names don't match what they hold. The mission label is handled through variables named after "gun". The current-mission JSON is called `realTempJs`, the scaled clear-gold amount is `temp`, and the stage-step index is `realValue`. The stage wrap-around code also casts `globalGameData.maxStageCount` to `int` when it probably already is one. I'd like the names to say what each value is and the redundant casts gone. Nothing the player sees should change: labels, rewards and stage/mission rollover must behave exactly as they do now.

The setup routine in `gameMgr` looks up the "missionLabel" child of the background and stores the transform in `gunT` and its `UILabel` in `gunLabel`. It reads `tables/user/currentMission` into `realTempJs` and then uses that value in three places: it parses it into `currentMission`, writes `AsInt + 1` plus the "gun" string into the label, and indexes `titleTextListArray` to find the translated title. Later the same routine re-finds the background and repeats the label work with the same variables. In the stage-clear path, the scaled clear-gold value is `temp` and the result of `getCurrentStageStep()` is `realValue`. `realValue` indexes `expArray` for both `clearExp` and `soulStone`, and `temp` is reused much further down for the floating gold animation.

None of this is wrong at runtime. The problem is readability. A reader who sees `gunLabel` would assume it shows a gun count, when it actually shows the mission number. `temp` and `realValue` carry no meaning, and they live across long stretches of the method, so at the `getUpAni` call it is not obvious that `temp` is the clear gold. I'll rename them to `missionT`, `missionLabel`, `currentMissionJs`, `clearGoldNum` and `stageStep`, so each name describes its content.

I will not touch the "gun" lookup passed to `stringMgr.instance.getJsonToStringData`. It is a string-table key, and changing it would change which text appears, or break the lookup. The renames are purely local. `gunT` and `gunLabel` are declared in the first block and then reassigned after `background` is re-found, so every use in both blocks has to move together. The same goes for `realTempJs`, which appears in the title lookup between those blocks. `temp` appears in three statements plus the animation call inside the `enemyPotalObj` check. `realValue` appears in the exp lookup and the soul stone lookup. Missing any one of these would fail to compile, and the compiler will catch it.

For the casts: the rollover compares `currentStage >= (int)globalGameData.maxStageCount`, and the rollback computes `(int)globalGameData.maxStageCount + currentStage`. I need to check how `maxStageCount` is declared. If it is already an `int`, the casts do nothing and can go. If it is a wider type or an enum, removing the cast would either fail to compile on the assignment or change how the comparison behaves. In that case I'd keep the casts. Confirming the declaration comes first.

On edge cases, the rollover and rollback logic stays exactly as it is. With a `maxStageCount` of 10, stage 9 still advances to stage 0 of the next mission. Stepping back from stage 0 still lands on `maxStageCount - 1` of the previous mission, and the existing guard for a negative `currentMission` is untouched. The title lookup still indexes `titleTextListArray` with the raw mission value, so the existing bound requirement on `missionTitleText` is unchanged.

A test or manual check should pin down behavior, not names. The mission label should still read mission plus one followed by the "gun" string, and the stage label stage plus one with "zzog". The title should match the translation for the current mission and language. Clear gold should still be the table value times `stageClearGoldUpAdd`, and the animated gold amount should still match it. Clear exp and soul stone should come from the same table row as before. Stage rollover in both directions should land on the same stage and mission values as before the change.